The loop in BattleManager that spawns the line of Prop_Pyroxene pickups between the town edge and the player uses a local spacing variable spelled "delte". The name is a typo of "delta" and makes the code harder to read and search. It should use the correct spelling, and nothing it does should change.

Right now the code picks a direction from whether Player.Pos.x is below cfg.townVect. It sets xStart to cfg.townVect plus dir times 14 and computes the step as (Player.Pos.x - dir * 3 - xStart) / 22f. It then creates 22 Prop_Pyroxene items at x = xStart plus the step times i, with y at 2 and z at 2. The step variable is named "delte", which is simply a misspelling. Anyone grepping for "delta" won't find it, and it reads like a mistake.

I'll rename it to "delta" in both places: the declaration that shares a line with xStart, and its use inside the Vector3 in the loop. I'm not adjusting the formula, the count of 22, or the Creat arguments, so spawn positions stay exactly the same. The variable is local to this block, so nothing outside depends on the name. Since the result is identical, there's no new behavior for a test to check. At most, a quick play check can confirm the pyroxene line still lands where it did.